The checkout fragment keeps the cart's product ids and their quantities as a pair of public static comma-separated strings, but the quantities field carries an unexplained "2" suffix (ProductQty2) that its partner ProductIds does not. The name suggests a second or alternate quantity list that does not exist, which is confusing to anyone reading or reusing the fragment. The quantities field should be named ProductQty, consistent with ProductIds and with the productQty query parameter it feeds. The shipping-cost request and the cart totals must behave exactly as they do now.

Today the fragment declares two public static strings, ProductIds and ProductQty2. They are filled side by side in two places. One is the loop that sums the cart subtotal, which appends each item's id and quantity. The other is getShippingValue, which first clears both strings and then rebuilds them from addtoCartItemsList. It then puts them into the ShippingCost/get request as productIds and productQty. The only thing wrong is the name: there is no first quantity list, so the "2" tells a reader nothing and hints at a duplicate that isn't there.

I'm doing a plain rename to ProductQty and not adding a new field beside the old one. A second field would bring back the very ambiguity I'm trying to remove, and there would be two quantity strings that could drift apart. Every place the fragment assigns, appends to or reads the field has to switch to the new name together. That covers the declaration, both branches of the subtotal loop, the reset and both branches in getShippingValue, and the URI concatenation. If any of them keeps the old name, the build breaks or the pairing with ProductIds is lost.

Because the field is public and static, other code could in principle reach it as ProductCheckoutFragment.ProductQty2. I still need to search the project for that identifier before I rename. I also need to check that nothing elsewhere already declares or expects a ProductQty with a different meaning. I'm renaming only. The ordering of the comma-joined values, the empty-string check that decides whether to prepend a comma, and the query string layout all stay exactly as they are.

Since this is behaviour-neutral, the useful check is that the shipping-cost request is unchanged. For a cart with two items, the URI built in getShippingValue should still read productIds=a,b&productQty=x,y, with the quantities in the same order as the ids. Building it a second time after a reset should give the same result.